Several problems in the stock voucher print and import screen need fixing. After a print, or after a failed attempt to open the data store, an Access process stays running in the background. Printing a group of vouchers crashes when the "from" number does not match any voucher, and it can loop forever when the "to" number is past the last voucher. Clearing the import grid also leaves about half of its rows behind. Each of these should end cleanly.

Whenever the code finishes with the Access automation object, it calls AppA.CloseCurrentDatabase() and then sets AppA to null. This happens both in the early-return path when the data store cannot be opened and after printing. Closing the database does not end the Access application. Dropping the reference also leaves the process alive, so every print probably leaves an MSACCESS instance behind. I will call AppA.Quit with acQuitSaveNone right after CloseCurrentDatabase in both places, before nulling, so that nothing gets saved and the instance really exits.

For group printing, drf comes from dt.Select on DelyNo, and the code indexes drf[0] straight away. A comment already says this read sits outside the try, so an unmatched "from" number throws. Returning when drf.Length is 0 is the simplest guard. The while loop advances only through btnNext.PerformClick(). When the "to" number is greater than any existing entry, txtEntNo stops changing and the loop never ends, reprinting the same voucher each time. I will break when btnNext is disabled. This assumes the button gets disabled at the last record, which still needs a check in the Next handler. A test should cover a missing "from" number and a "to" number beyond the last voucher.

The loop that clears rows calls RemoveAt(i) while i keeps increasing, so it skips every other row. Using RemoveAt(i--) keeps the index in place. Calling Rows.Clear() would be cleaner, but it throws on a data-bound grid, so I keep the loop. If a new row exists, it probably cannot be removed, which would keep the loop stuck on it, so that deserves a look. A test should confirm the grid is empty afterwards.